The apply-updates and driver-install commands each carry their own copy of the logic for a required reboot: restart when the user consented, otherwise record the pending reboot and report it. The two copies can drift apart. One shared behaviour is wanted, with identical messages and return codes.

In the apply-updates operation, when result.IsRebootRequired is true, the code restarts through ServiceAccessor.WindowsManagement.Restart() if _updateCliModel.RebootConsent is set. Otherwise it stores LastRebootTime().ToString() in RALTARIOCfg.RequiredRebootPending, logs that a reboot is required, and sets ReturnCodes.RebootRequired only when failed == 0. The driver-install operation does the same thing with _rebootConsent, and only the operation name in the messages differs. I'm moving this into a static helper on UpdateCliModel that takes the consent flag and the operation name and returns true when the reboot is left pending. Each caller then sets RebootRequired only if the helper returns true and failed == 0. Because failed == 0 is checked after the helper runs, the log message and the config record still happen even when some installs failed, which matches today's behaviour.

The helper needs the ServiceAccessor alias and the Configuration using. The driver-install file should drop those usings if nothing else in it uses them. This file's own usings still need a look. Tests should pin down four things. With consent, Restart is called and ReturnCode stays as the failure/normal value. Without consent, RequiredRebootPending is set and the message names the operation. RebootRequired is set only when nothing failed. A failure code is kept when some installs failed.